When the proxy setting has no credentials (just "host:port") or has a user with no password ("user@host:port"), the MSI updater fails instead of downloading through the proxy. Separately, the backup package path is built by replacing "msi" anywhere in the file name, which breaks paths that contain "msi" elsewhere.

Right now the download code splits ProxyConfig on the first '@' and then reads parts[1] unconditionally. With no '@', that index does not exist and the call throws. It also reads credentials[1] after splitting on ':', so "user@host" fails the same way. I'll build the WebProxy from the last part, so a bare "host:port" still works. I only set Credentials when there really was an '@', and I use an empty password when no ':' follows the user name. A proxy with no credentials is then used anonymously. The server may answer 407, and that is acceptable. The test should become a theory with three cases. "user:pass@" sends "user:pass" and downloads the package. "user@" sends "user:" and downloads it. An empty prefix sends no Proxy-Authorization header and produces no valid package.

The backup name uses config.FileName.Replace("msi", BACKUP). That rewrites every "msi" substring, including ones in directory names or in the middle of a file name. Path.ChangeExtension touches only the extension, which is what is intended. It probably needs a look whether UpdateConstants.BACKUP includes a leading dot, since ChangeExtension adds one if it is missing.